The ResourceServices test setup hands GuiThreadInvoker a bare, never-shown Form. The program's real main dialog is shown at start, and its windows open as its MDI children. Windows tested under this setup should get the same shown main dialog, so they behave as they do in the program.

Today the fixture builds a plain Form and touches its Handle to force creation, then passes it to GuiThreadInvoker.Initialize. That gives the invoker a thread and a handle, but nothing else. The program itself shows frmMainDialog through Application.Run, and its windows are MDI children of it. Code that expects a real, visible main dialog as parent probably misbehaves or takes other paths against an anonymous Form. So I'll construct TalvoNix.MainInterface.GUI.frmMainDialog and call Show() instead of only reading Handle. Showing creates the handle anyway, so the invoker still gets a live window.

Constructing the real dialog may pull in more start-up state: actions, ribbon layouts and perhaps services it reads in its constructor or Load. The CostItemServices fixture now runs ActionInitializer and HDServiceProviderLoader.LoadRibbonWithPlugins. This fixture probably needs a similar look, and that still needs checking. The test should pin down that setup completes with the real dialog shown and that child windows open under it.